The private helper in NormalSetting that supplies the icon and command for the file and folder context-menu registry entries is named as if it returns the application's name. It actually returns the full path of the running executable, so the name misleads anyone reading or extending the registration code. Give it a name that says it returns a path, with no change in behaviour.

The helper is currently called GetAppName. It returns Process.GetCurrentProcess().MainModule?.FileName, falling back to an empty string, and FileName is the full path of the executable, not a display name. That value is written as the "Icon" value under both the *\shell\Renrirex and Directory\shell\Renrirex keys. It is also quoted into the command value alongside "%1". A reader seeing GetAppName could easily think only a bare name reaches the registry, which would make the quoting and icon entries look wrong. The name is the only problem: the code itself is correct.

I'm renaming it to GetAppPath and updating all four call sites, the Icon and command values for both files and folders. I'm not changing what it returns. The nullable return type, the empty-string fallback and the quoting of both the path and "%1" all stay the same. The method is private, so probably nothing outside this class calls it, but a quick project search will confirm that. No new test is needed beyond checking that the command value is still the quoted executable path followed by the quoted "%1".